Report section headings come out wrong. Reports label each section by its position in the payment type's list of names. The payment type enum carries many alias names for the same values, so the positions no longer match. Each of income, expenses, cash out and transfers should show one heading: INCOME, EXPENSES, CASH_OUT and TRANSFERS.

Reports build section headings with Enum.GetNames(typeof(EPaymentType))[n].ToUpper(). EPaymentType defines many aliases for values 0 to 3, such as INCOME, Standard, Out, Card, Debt, Investment and TransferIn. GetNames returns every alias, so index n points at whichever name happens to land there, not the one section for that value. I could hardcode the heading strings in the reports, or look names up by value. But fixing the enum itself corrects every caller that indexes into GetNames. So I'll keep one name per value (Income, Expenses, Cash_Out, Transfers), matching how the category tree labels them. TransferOut stays as an alias of TransferNeg, which sits after 3.

Every use of a dropped alias then stops compiling and must be renamed. In this balance chart, EPaymentType.Expense becomes Expenses and TransferIn becomes Transfers. These have the same numeric values (1 and 3), so lookups in the values dictionary built elsewhere still find the same entries. Other uses of Expense, CashOut, Transfer, Debt and Investment need the same treatment. Any remaining alias references in files I haven't checked still need a look. A test should check that GetNames at positions 0 to 3, uppercased, gives INCOME, EXPENSES, CASH_OUT and TRANSFERS. It should also check that the balance chart still plots the expense and incoming-transfer amounts.